The audio writer's sample-writing loop calls the buffer it fills with each queued PCM block `imageBuffer`, as though it were holding picture data. The file also has a `using GravadorDeAudio.Audio` directive even though the file already sits inside that namespace. Both make the code harder to read and suggest purposes the code does not have. I'd like the names to describe what they hold and the redundant import to go, with no change to what gets written to the output file. The same naming cleanup is going on in neighbouring audio code.

Right now, for each byte block taken from the queue, the loop creates a Media Foundation memory buffer. It locks the buffer, copies the bytes in, unlocks it, sets the current length, wraps it in a sample with computed start and duration, and writes that sample. In the finally it releases both the sample and the buffer. The buffer variable is called `imageBuffer`, which probably comes from thinking about video frames. Here the data is audio, so the name misleads anyone reading the Lock/Unlock/SetCurrentLength sequence. The file also imports `GravadorDeAudio.Audio` while being declared in `GravadorDeAudio.Audio` itself, so the directive does nothing.

I'll rename the variable to `mediaBuffer` everywhere it appears. That covers the declaration, the `MFCreateMemoryBuffer` out argument, the lock, the unlock in the inner finally, `SetCurrentLength`, `AddBuffer`, and the release in the outer finally. I'm not going as far as `audioBuffer`: the variable is an `IMFMediaBuffer`, and `mediaBuffer` matches that type without claiming anything about what the bytes contain. The sequence doesn't change. The existing comment about setting the length after the data is in place still applies. The release order, sample first and then buffer, stays the same, and so do the null initialisations that make a failure partway through safe to release.

After removing the redundant using, I need to confirm the file still compiles. It should, because namespace members resolve without the directive. Nothing outside the loop refers to the local variable, so nothing else has to change here. The related renames in the device enumeration and the mixer are separate. The written output, including sample timing where 44100 frames at 44100 Hz end at 10,000,000, should stay unchanged. A byte-for-byte comparison of an encoded file before and after the edit would confirm the behaviour is the same.